The packed raid squad code repeats the bit layout of each unit as bare numbers: the offsets and widths for class, rarity and level, the 16-bit unit stride and its 65535 mask. These appear in both the readers and the dummy-squad builder, so the layout is hard to read, and changing one field means finding every matching literal by hand. If one copy is missed, reads and writes disagree without any warning. I want the layout stated once, in one place, and used everywhere, with no change to how any squad packs or unpacks.

Right now each unit takes a 16-bit slice of m_SquadBitField. GetUnitBits shifts right by a_UnitIndex * 16 and masks with 65535L. Inside that slice, class sits at offset 0 with 4 bits, rarity at offset 4 with 4 bits, and level at offset 8 with 8 bits. GetUnitClass, GetUnitRarity and GetUnitLevel read those ranges through BitwiseHelpers.GetBitPackValueInBitRange. CreateDummySquad writes the same ranges with SetBitPackValueInBitRange and shifts each unit into place by i * 16 & 63. The same facts about the layout are written as separate literals in two directions, and nothing ties the reader's "4, 4" to the writer's "4, 4".

I'll add named constants in this class and use them at every site: OffsetForClass/BitsForClass, OffsetForRarity/BitsForRarity, OffsetForLevel/BitsForLevel, BitsPerUnit, and MaskForUnit. The values must match today's literals exactly, so the packed format does not change. MaskForUnit has to equal 65535, which is the low BitsPerUnit bits set. I could derive it from BitsPerUnit so the two can't drift apart, or write it out and add a comment; deriving it seems cleaner. I'm leaving the & 63 in the builder's shift as a literal. It limits the shift to the width of a long, not to anything in the unit layout, so naming it after the layout would mislead.

The constants also need to stay consistent with each other. The three fields fill 4 + 4 + 8 = 16 bits, which equals BitsPerUnit. The builder's loop runs for three units, so shifts of 0, 16 and 32 keep all units inside 64 bits. If a field ever widens, BitsPerUnit and the mask have to move with it. The off-by-one rarity note in GetUnitRarity says stored values are one higher than returned. CreateDummySquad stores a_Rarities[i] as given, and that mismatch is worth a separate look. This refactor should not touch the arithmetic on either side.

A test should round-trip a squad through CreateDummySquad and the getters for every unit index. It should use boundary values: class and rarity at their 4-bit maximum, and level at its 8-bit maximum. That shows no field bleeds into its neighbour or into the next unit. A second check should compare m_SquadBitField for a fixed input against the value the current literals produce, to confirm the encoding is unchanged bit for bit.